The driver no longer builds against the updated measurement-mode enum, because the internal VNA mode now has a different name. Internal VNA measurements must still send the VNA configuration flag. The driver also needs a way to push a block of data to the NIOS over the bulk channel.

The mode-configuration method checks `mode` against `VnaMeasurementMode.Vna_Measurement_Int` or `VVM_Measurement_Int` and writes `ISR_VNA_CONFIGURATION_FLAG` into `modeArray[0]`. The comment says the external VVM mode sends the VVM flag, and any other mode returns false with no write. The enum member for the internal VNA mode is probably now `VNA_Measurement`, changed in another file, so the old name no longer resolves. I only swap the name in the comparison and keep the mapping the comment describes. I don't add a fallback or reorder the branches, because that would change which modes are rejected.

For the bulk transfer I add a small private helper that passes straight through to `_buss.IoBulkWrite`. It uses the same ref parameters, so a caller sees the byte count the bus reports. Its callers probably live elsewhere and still need checking. Tests should pin two things. First, the configuration write still sends the VNA flag for both `VNA_Measurement` and `VVM_Measurement_Int`. Second, the bulk helper returns exactly the bus's result.